Calling DeleteChild with null on this class is supposed to delete every child, but today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, OccurrenceExpression and TdHeaderIdFilters are left untouched. This matters because deleting an object runs DeleteChild(null) on it to tear down its own subtree, so nested children survive the deletion of their parent. A null argument should clear every member. Deleting one specific child should behave exactly as it does today. The same fault exists in several sibling classes and should be fixed there as well.

DeleteChild is written as a chain of if/else-if branches, and each condition begins with objectToBeDeleted == null. When the argument is null, the first branch (ShortNameFragments) always matches and the else keeps every later branch from running. The later null tests can never be reached. The doc comment even describes this. Because a non-null child gets DeleteChild(null) called on it before it is flagged IsDeleted, deleting an instance of this class as a child leaves most of its own members in place: LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, OccurrenceExpression and TdHeaderIdFilters.

I turn each else-if into an independent if, so a null argument falls through every member in turn. Simply dropping the else would change the non-null path: after a match, the code would keep testing the remaining members and reach whatever comes after the chain. So in each branch except the final TdHeaderIdFilters one, I add an early return when the argument is non-null. That keeps single-child deletion stopping at the member that holds the object, as it does now. I also considered a separate clear-everything block for null, but that would duplicate the member list and drift from the chain. Keeping one chain with the same pattern as the sibling classes keeps them uniform.

Edge cases. With null, the short-circuit on == null means Contains is never called with a null cast. Setting each property to null probably goes through setters that unlink the old value, which still needs a look. Collections receive DeleteChild(null) and should clear themselves. Members that are already null should tolerate being nulled again. The code that runs after the chain for a non-null object that matches nothing is unchanged in this class. I rewrite the doc comment to state the intended behaviour and not the old quirk.

The same rewrite goes into the sibling classes that share this chain, along with their inline comments, which currently claim a null argument clears only ShortNameFragments. Tests should check the following. DeleteChild(null) on a fully populated instance leaves every single-valued member null and every collection empty. Grandchildren end up marked IsDeleted. Deleting a single specific child, for example the Desc, removes only that member and leaves the others intact.